When the vertex-coordinates Excel file (КоординатыВершин-….xlsx) is still open in another program, the command crashes on saving it. It should instead tell the user to close the file and retry, and it should leave the fence drawing's data intact.

Right now the workbook is written by opening a FileStream on the path with FileMode.Create. If Excel holds the file, that constructor throws an IOException. Nothing catches it, so the command aborts with an unhandled exception. At that point the fence system's stored data has probably already been changed earlier in the routine and not yet restored, leaving the drawing inconsistent.

I'll catch IOException only around the stream creation and write. I won't try to pick a different filename, because the user expects the file at that name. In the handler I show an alert that says the coordinates file is not closed and asks the user to close it and repeat. Then I call Utilities.HandlingXData.WriteFensys with fensysHandle, closed, regionCount and factor and return, which probably mirrors what the normal path does later. I still need to confirm those values are the right ones to write back at this point. A test should hold the file open with no sharing, run the command, and check both the message and the fence's XData afterwards.